The automatic axis scaling for the evaluation charts is unreliable. When the value range is one million or more, the scaling produces garbage axis bounds. When the smallest value is negative, the lower bound is rounded toward zero, so the lowest bar or point falls below the axis. Some series never feed their values into the min/max tracking. Others feed a different value than the one actually plotted. The axis should always enclose every plotted value, including very large ranges and negative minima, so that charts are readable and not clipped.

The axis bounds come from gAusw.GrafikMin and GrafikMax, which SetGrafikMinMaxValues accumulates while the series are built. Two of the series-building paths are wrong. The path that calls addDataPointWithColor with Math.Abs values never calls SetGrafikMinMaxValues, so those values are ignored when the bounds are set. In the fallback branch of the per-column loop, the point is plotted as Math.Round(Math.Abs(value), 2), but the raw, possibly negative value is what gets tracked. I assign the rounded absolute value back to value in that branch, so the plotted value and the tracked value are the same. In the colour path I call SetGrafikMinMaxValues(value) after the point is handled. It is called even when value is zero and no point is added, which probably does no harm.

In the scaling routine, the if/else chain picks rangeScale from the range. When the range is 1000000 or more, no branch matches and rangeScale stays at 0. The divisions then divide by zero, and the int casts of infinity or NaN give an undefined integer. I turn the last "range < 1000000" test into a plain else, so large ranges use the largest step of 50000. I considered adding more tiers, but the coarsest step keeps the change minimal. Very large ranges will simply get many ticks.

The min computation rounds the magnitude up by one step and then steps back down whenever that overshoots. After the sign is restored, a negative minimum ends up closer to zero than the data. I restrict the step-down to GrafikMin >= 0, so a negative minimum lands on the next step beyond its magnitude. When the magnitude is an exact multiple of the step, the result is one extra step, which is acceptable. Tests should cover a range of 1000000 or more, a negative minimum such as -7 with step 1 giving -8, a positive minimum that rounds down, and the two series paths feeding the tracked bounds.